The Windows Update event classifier declares its regular expressions in an awkward way. Each pattern is a fully namespace-qualified static Regex field, with a one-line method wrapped around it that only returns the field, and the class is marked partial for no clear reason. That makes the pattern block noisy and makes each pattern look like more than it is. I want the class tidied so that every pattern is declared once, plainly, and used directly. The matching behaviour, the classification order and the extracted KB numbers must stay exactly as they are.

Today WindowsUpdateEvents is a static partial class. It holds four regexes: KbNumber, StoreTitle, QualityTitle and DriverTitle. Each one exists twice. There is a private static readonly field with a Pattern suffix, built with System.Text.RegularExpressions.Regex spelled out in full, and a private static method with the plain name that just returns that field. The callers invoke the methods. KbNumber() pulls the first KB token out of the title. StoreTitle(), DriverTitle() and QualityTitle() are tried in that order in the kind classifier, with Other as the fallback.

The wrappers don't do anything. They look like the shape of source-generated regex accessors, and that is probably also why the class carries partial, but nothing here generates code. The result is one object with two names and a modifier that isn't needed. The fully qualified type names make every declaration longer still, so the patterns themselves are hard to pick out.

I will add a using for System.Text.RegularExpressions and drop partial. Each field will take the plain name (KbNumber, StoreTitle, QualityTitle, DriverTitle) and each wrapper method goes away. The call sites change from KbNumber() to KbNumber and so on. I could instead make this a real partial class with generated regex methods, and the existing method-call shape almost invites that. I'm leaving it alone on purpose. It would change how the regexes are built, and it is a separate decision from this cleanup. A one-line readonly field per pattern says all there is to say.

The pattern strings and options have to stay character for character. KbNumber keeps \bKB\d{6,8}\b with IgnoreCase. StoreTitle keeps ^[0-9A-Z]{12}-\S with no options, and the comment that explains why it is case-sensitive must still hold. QualityTitle and DriverTitle keep their alternations and IgnoreCase. The classification order of store, then driver, then quality also stays, because the driver test comes ahead of quality on purpose. Field initialisers in a static class still run before first use, so construction timing doesn't change in any way that matters. The doc comments on KbNumber and QualityTitle carry over to the renamed fields.

Nothing outside the class should need to change, because the fields and methods are private. Dropping partial is safe only if no other file declares a part of WindowsUpdateEvents. I should search the project for that before removing the modifier, since a second part would break the build.

The tests should pin behaviour, not structure. For the KB token, a title with a lowercase kb number should still match, a digit run longer than eight should not, and the extracted number should come back upper-cased. A twelve-character upper-case store id followed by a dash classifies as StoreApp, and the same id in lower case does not. A "<host> - <Category> - 1.2.3" title classifies as Driver, while the same dash shape with no dotted version does not match the driver pattern. A "2024-01 ... Update" title and a "Cumulative Update" title classify as WindowsQuality, and an unrecognised title falls through to Other.